In the SSL connection helper, the code that fails a connection attempt is written out three times: when no initial response arrives, when the initial response can't be verified, and when gathering the response times out. Each copy closes the stream and raises the same failure notification, differing only in the message. The wanted outcome is a single place for this failure path, so the three cases can't drift apart. Messages and behaviour stay as they are.

Right now, inside the read continuation, a read result of zero or less or a stream that can no longer be read makes the code call Close() and then MessageHandler.ServerConnectionAttemptFailed. It passes a ServerClosedEventArgs built from theServerDetails and a DiffusionConnectorState with ServerConnectionState.Failed, a null second argument, and a message. The branch where the response fails verification repeats this block, and so does the tail of the timeout handler. Only the message text differs. I'll move the shared part into a private helper that takes the reason string, closes the stream, and reports the failure. All three sites then call it with their existing message, so the order of Close followed by the notification stays the same.

I'm keeping it a plain method on the same class. A lambda or local function would not fit, because the timeout path is a separate method from the continuation. The early return after the no-response case must stay, so execution doesn't fall into the verification logic. In the timeout handler the helper call goes where the inline block was, after the existing early return, so the cases that returned early before still skip the failure. No other code needs changes, since the helper is private. A test should simulate each of the three failures and check that the stream is closed and exactly one failure notification is raised, carrying the Failed state and the matching message.